When a parent document is used to pick the output location in the OneDrive connector, the document lookup and the resulting folder identifier ignore which drive the item lives in. Documents on other drives, such as shared or SharePoint drives, resolve wrongly. Parent-document placement needs to work across drives.

Under the FIELD_NAME_PARENT_DOCUMENT case, the code passes fields.ParentDocument straight to GetFileAsync and then takes ParentReference.Id as the target folder. The rest of the connector probably stores identifiers as a combined drive-and-item value that IdHandler packs and unpacks. So the raw string is the wrong shape for the lookup. The folder id that comes back is also a bare item id, which does not match what fields.Folder holds when it is used as the fallback. I will unpack the parent document with IdHandler.Deserialise and call GetFileAsync with both the item id and the drive id. Then I will rebuild the parent folder identifier with IdHandler.Serialise, so both branches produce the same format.

The parent reference may lack a DriveId. In that case I fall back to the document's own drive, which is where a parent would normally live. If ParentReference or its Id is null, I leave the identifier null so the existing fallback to fields.Folder still applies.

Tests should cover three things: a document on a non-default drive resolves to a serialised id that carries that drive; a missing DriveId falls back to the document's drive; and a missing parent reference falls back to the output folder. I still need to check that every caller really supplies ParentDocument in serialised form.